A language change that reaches the pressure evaluation makes it re-read the continuous logs it was given. Once the next session's logs have been read, those earlier files are cleared, so the evaluation breaks or loses its curves. Our tests work around this by nulling the evaluation's logs by hand. A language change should only retranslate what is on screen and keep the evaluation's curves.

Today the pressure evaluation's UpdateTranslations calls Evaluate(), which rebuilds the curves from ContinuousLogs. The statistics view passes continuous logs on only for TREND3 devices with a non-null Statistic and non-null Continuous. Otherwise the evaluation keeps the logs it had before. It also stays subscribed to the settings. So a later language change re-evaluates files that the next logs read has cleared. Each test here ends by setting the evaluation's ContinuousLogs to null, and that only hides the problem. The curves also store strings that were translated when they were built, which is probably why a translation change seemed to need a full re-evaluation.

I'll make PressureEvaluation hold the DataName and the optional Unit, and translate them when painting. UpdateTranslations then only updates the value names and calls Invalidate(), with no re-evaluation. I'll also make the statistics view's setter always hand deviceLogs?.Continuous to the evaluation, null included, before the Statistic check, so the evaluation never keeps stale logs. With that, the null workarounds in the tests can go. The day test should read the logs, then read the next session's logs, call UpdateTranslations, and assert that _evaluations still has exactly one entry.